When the server refuses a commit outright, for example because folder rights deny the user an add in that folder, the client's commit ignores the refusal and carries on as if the transaction began. It should report the failure and return false.

Right now the commit path calls _connection.BeginTx and throws away its return value. It only looks at the per-request status codes, emits an error for each failing request and clears bOK. So when BeginTx itself fails with a nonzero status and every request status looks fine, the code goes on to the end-transaction step with a transaction ID the server never kept. That step might fail in some confusing way, or the caller might never learn why the commit failed. I keep BeginTx's status. If it is nonzero, I return false right away and skip any abort, because the server keeps no transaction that it refused.

To avoid duplicate noise, I emit a general "The commit failed" message built from GetSoapExceptionMessage only when no per-request error has been reported already (bOK still true). The end-to-end test covers this. It creates a secured repository, gives user 1 read-only rights on $/docs, tries to create $/docs/sub, and asserts that Commit returns false.